The label-editing screen no longer lines up with the shared barcode and layout enumerations it uses. The member names for barcode types, barcode sizes, layout directions and tape widths have changed, so the view models and views do not build. The meaning is also wrong in places. The "Mirror" layout choice sets an upside-down direction. The sample data for each symbology goes to the wrong type: 11 digits to an 8-digit symbology, 7 digits to UPC-A. On first load, the default barcode should be Code 128 B at medium size, and each choice should map to the matching value.

Right now the modify-label view model refers to enumeration members that no longer exist under those names: `TsBarcodeType.Code39Extended`, `JAN8`, `Code39`; `TsBarcodeSize.Small/Medium/Large`; `TsLayoutDirection.Horizontal` and `UpsideDown`. The object-count code in another view model builds `RenderParams` with `TapeWidth.WIDTH24MM`. The enumerations now use names like `CODE128B`, `CODE39`, `UPCA`, `UPCE`, `EAN8`, lowercase `small/medium/large`, `LeftToRight`, `Mirrored` and `tw24`. Every reference has to move over, and it is not only a spelling fix.

The sample-data switch shows where the old mapping was semantically off. "12345654321" is 11 digits, the UPC-A payload without its check digit, but it sat under `JAN8`. "123456" is the six-digit UPC-E body, but it sat under `EAN8`. "1234567" is seven digits, which fits EAN-8 without a check digit, but it sat under `UPCA`. I am reassigning each string to the symbology whose length it matches rather than keeping the old labels. If I kept the old labels, switching barcode type would show data that the renderer probably rejects or pads. "12345" stays shared by the two free-length types, now `CODE39` and `CODE128B`. The 12-digit case keeps whatever label it already has, and I should confirm that label still exists in the enum. The mirror layout item uses the mirror icon and `LayoutDirMirror` text but was set to `UpsideDown`, so `Mirrored` is the right value. `LeftToRight` takes the place of `Horizontal` for the horizontal item.

The first-load defaults move from Code 39 Extended to `CODE128B`, still at medium size. The HRP, position and "12345" defaults stay as they are, and "12345" is valid for Code 128 B. The size radio command in the view model and the size-to-radio-button switch in the view must use the same lowercase members, or the selection will not round-trip. The middle layout-direction item probably needs a check too. Anything else that compares against these enum values, such as persistence or serialization of saved labels, still needs a look, because stored names may no longer parse.

Tests should check these things. Each barcode type gets sample data of the right length. First load gives `CODE128B` with medium size. Choosing small, medium or large sets the matching enum and checks the matching radio button. The mirror entry's `Value` is `Mirrored`.